The media tests carry their own private copies of the UI helpers: key presses, event pumping, waiting for a value, and reading and writing the frame's settings. Other test classes already have shared versions of these. Each copy can drift from the others. The settings copy also goes through reflection on a type name held in a string, so a rename breaks it only at run time. The media tests should use the shared helpers. The wave-file generator should also be usable by other tests, with the sample value as a choice, so that no test needs its own hand-written wave file.

Today the media test class defines its own Press, Pump, WaitFor, Setting and SetSetting. Press calls the protected Control.OnKeyDown by reflection on the form's active control, or on the form itself, and then pumps for 100 ms. Pump loops Application.DoEvents with 10 ms sleeps until the time runs out. WaitFor polls a reader every 50 ms until a predicate accepts the value or the deadline passes. Setting and SetSetting look up FenvaNix.XmlSSettings by name in SignHome's assembly and invoke readSetting and updateSetting with "AppSettings". The shared Screens and FrameSettings classes already offer much of the same under the names Pump, Press, Read and Write.

The problem is duplication. The SMIL tests and these tests each carry their own Pump, and this file duplicates the settings access as well. The SMIL tests already call XmlSSettings.updateSetting directly, so the type is reachable from the tests without reflection. I also want the shared FrameSettings to call it directly. A string lookup fails only at run time.

Screens has no generic WaitFor yet, only WaitForColour with its own polling loop. I'll move this file's WaitFor into Screens unchanged in behaviour, with the same first read, 50 ms pumps and returned last value. WaitForColour then becomes WaitFor(Colour, ...). My local WaitForScreen stays as a thin wrapper over Screens.WaitFor with ScreenPoint, because ScreenPoint is specific to this file. Find stays local too, since it is a one-liner about form controls. I have to check that Screens.Press does what the local Press did: send to ActiveControl or the form, then pump. Otherwise tests that depend on the 100 ms settle after each key could start to flake. That still needs a look before I delete mine.

The wave generator is a second piece. PlatformTests writes its own wav by hand with a zero-filled data block, while this file writes 128, which is 8-bit silence. Rather than keep two writers, I'll make Wav here internal and give it a fill byte. Album passes 128, so the media tests keep silent clips. PlatformTests calls MediaTests.Wav(milliseconds, 0). That keeps its samples at zero, which is not silence in 8-bit PCM. Its doc comment should say so honestly instead of calling the clip silent. The header stays as it was: RIFF with 36 + data, 16-byte PCM fmt, 8000 Hz, 8 bits, mono.

While I'm touching these files I'll tidy nearby things: SmilTests' private Pump goes too, and the HomeTests settings-file writing gets its own helper. The FeedTests constructor currently closes any leftover show before each test. With this change the Frame fixture here no longer differs in how it pumps, so I'll drop that cleanup. I should still confirm that no test leaves objBlankSignChan open for the next one.

For testing, the existing tests are the check: they must behave the same after the swap. The points worth pinning down are that FRAME_LOCK and LAST_STATE still round-trip through FrameSettings.Read and Write, and that the music tests still see m_bRunning go false within the 5000 ms wait. The generated wav must still parse. PlatformTests' clips should keep their lengths, and the tests that play clips from this file must still see the song and short clip lengths unchanged.